The resource generator writes glyphs for a form's images and icons, but it skips image lists entirely. When a designer reads an ImageListStreamer with resources.GetObject, it gets null. Its later SetKeyName calls on the list's images then have nothing to work on, so the form cannot build or run the way it should. I want each image list the designer reads from resources to be written to the .resx, holding one small generated glyph for every image index the designer names. Page settings and strings should still be left out, as they are now.

Today the tool scans the form's source for casts of resources.GetObject results. It builds a sorted map from resource name to type name and writes one entry per name through a ResXResourceWriter. The per-type switch produces a 16-pixel glyph for Bitmap/Image-like types and a 32-pixel glyph wrapped as an icon for Icon. Every other type falls to the default and returns null, so it is not written. ImageListStreamer is one of those types. The header comment lumps image lists in with page settings as objects Mono cannot serialize. After loading, the designer calls something like imageList1.Images.SetKeyName(n, ...) for each image, and with no images there those calls cannot succeed.

The fix is a new case for ImageListStreamer that builds a real list. The switch only receives the resource name and the type, so I need the form's text to count images. The regex over the source already runs in Main. I'll keep that text in a static field rather than change the signature of the shared dispatch function. The resource name is the list name plus a suffix, for example "imageList1.ImageStream". I strip everything from the last dot onward and search the text for that name followed by .Images.SetKeyName( and a number. The count is the highest index plus one, and it is never less than one, so a list the designer never names still gets a glyph. The list name goes through Regex.Escape so that it is matched literally.

The awkward part is Mono. Its ImageListStreamer serializes only from the image array and image size it holds when it was itself read from a resource. A streamer taken from a freshly built ImageList's ImageStream carries neither, so writing it produces nothing usable. Other routes are worse. I could serialize the ImageList myself, but Mono's writer decides the format. I could skip lists the way the comment says now, but that is exactly the problem I'm fixing. So I set the private "images" and "image_size" fields by reflection on the streamer. That depends on Mono's internal field names, and GetField would return null and throw if they changed. That is acceptable for a build-time tool run under mono. Each glyph gets the seed nazwa + i so the images in a list look different. The header comment needs updating: image lists are now written and only page settings stay unwritten.

A test should run the tool on a form whose image list has SetKeyName calls up to some index N. It should then check that the .resx holds an ImageListStreamer entry, and that reading it back gives an ImageList of N+1 images at 16×16. A list with no SetKeyName calls should come back with one image. Bitmap and Icon entries should stay unchanged.